In the language-loading loop, the local that holds each dictionary's country name is written in all caps, COUNTRY, which makes it read like a constant. It should get an ordinary local-variable name so the loop reads clearly. Behaviour must not change.

The loop loads each language ResourceDictionary and reads STR_BB_COUNTRY into a local named COUNTRY. It adds that value to cbbLangSet. If the value compares equal to RegistryManager.lanaguageSet, it selects index i. The uppercase name suggests a constant rather than a per-iteration value. Other files are getting the same kind of tidy-up, with locals renamed to say what they hold. Here I rename the local to country and fix the comment that mentions it. I am not touching lanaguageSet, even though it is misspelled: it belongs to RegistryManager and is probably used in other places, so renaming it is a wider change.

The logic stays the same. A dictionary that lacks STR_BB_COUNTRY still yields null, and CompareTo on null still throws and ends the loop in the catch. If nothing matches, the combo box stays unselected. A test should confirm that the combo box items and the selected index match what they were before the rename, for a dictionary set that has a match and for one that has none.